When a fatal error happens and the update check comes back "up to date", the user is told to upgrade, which makes no sense since there is nothing newer. Instead, an up-to-date result should lead to submitting or emailing the error report, the same as a failed check.

After the error dialog ends, the switch on aModel.UpdateStatus sends eUpdateAvailable, eReadyToInstall and eUpToDate to PromptToUpgrade. Only eDownloading and eCheckFailed reach the report path, which checks Module1.SystemShutdownWasSuccessful() to choose between submitting and emailing the log. Grouping eUpToDate with the upgrade cases is the bug. A user who already runs the latest version is sent to upgrade, and the crash report is never offered. The fix is to move eUpToDate into the report group and rewrite the comment above the switch to say so. Unknown and checking still show nothing.

The test for fatal errors should run once with the update server unreachable and once with it reachable. It resets the status to eUnknown before each run. Each run should assert the resulting status (eCheckFailed or eUpToDate), that the send button reads "Copy log" before shutdown, and that no outbox folder is created.